The error reporting for CocoaPod selections has a second branch that re-checks whether there are invalid subspecs, even though the first branch already rules out an empty list. That re-check is redundant and muddies the logic. It should be simplified without changing any reported errors.

The first branch fires when `selection.MatchingIdentifier` is null or `selection.InvalidSubspecs.Count` is zero. Reaching the `else if` therefore already means an identifier was matched and the count is nonzero. A count cannot be negative, so the `Count > 0` test there is always true. It reads as if there were a third case falling through both branches, and there isn't. Turning it into a plain `else` makes the two-way split explicit. Every path increments `invalidSpecs` and prints the same messages as before. I'm deliberately leaving the first condition's logic alone; this is only about the redundant second test.

No other code needs to change. The loop over `InvalidSubspecs` and its use of `MatchingIdentifier.Name` are the same as before, and that property is non-null in this branch by construction. A test should confirm that a selection with a matched pod and two unknown subspecs still yields two subspec errors and increments `invalidSpecs` by two. It should also confirm that an unmatched pod still produces the "Could not find CocoaPod" message.